The ABI implementation classes for the XAML automation provider interfaces (IDragProvider, IExpandCollapseProvider, IGridProvider, IInvokeProvider, IToggleProvider, ITransformProvider2, IWindowProvider, IAnnotationProvider and related ones) each expose a Vtable meant to point at a managed vtable. These classes have no real vtable behind them yet. Native callers reach managed implementations of these interfaces through that pointer, so each class needs a complete, correctly ordered vtable. It must start with the standard IInspectable entries, followed by the interface's methods in ABI slot order, and it must stay at a stable address for the life of the process.

Each of these static partial Impl classes already has a Do_Abi_* entry point for every interface member: Do_Abi_get_IsGrabbed_0 on IDragProviderImpl, and Do_Abi_get_ExpandCollapseState_0, Do_Abi_Collapse_1 and Do_Abi_Expand_2 on IExpandCollapseProviderImpl. Each also has a Vtable property documented as a pointer to the managed vtable for the interface. What the classes lack is the table those entry points should sit in. The Vtable getter has to hand out the address of storage that holds the IInspectable slots followed by these entry points. I still need to check each getter's body and point it at the new storage.

I plan to give each class a private static struct, laid out sequentially and marked FixedAddressValueType, to act as that vtable. The attribute keeps the static in memory that never moves, so taking its address once and giving it to native code is fine without pinning or a separate native allocation. I prefer a typed struct with one named function pointer field per slot over a raw array of void pointers. With the typed struct, the compiler checks each Do_Abi_* signature against its slot's declared delegate* unmanaged[MemberFunction] type. If a parameter type or the calling convention is wrong, the build fails instead of the method misbehaving at run time.

The first six fields mirror IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. I do not re-implement them. A static constructor copies the shared IInspectableImpl.Vtable into the front of the struct by reinterpreting the address of Vftbl as an IInspectableVftbl pointer, so every provider shares one implementation of those slots. The same constructor then assigns the interface-specific slots from the Do_Abi_* methods. An explicit static constructor guarantees this runs before the first access to any static member, Vtable included, so native code never sees a half-filled table.

Slot order is the main risk. The numeric suffixes (_0, _1, _2 and so on) give the ABI method index, and the field order after GetTrustLevel has to follow them exactly. For example, ITransformProvider2 goes get_CanZoom, get_ZoomLevel, get_MaxZoom, get_MinZoom, Zoom, then ZoomByUnit. Parameter shapes also need care. Out-values are pointers: bool* for booleans, and pointers to the enum type for values such as ExpandCollapseState, ToggleState, WindowInteractionState and WindowVisualState. Inputs are passed by value, as with Zoom's double, ZoomByUnit's ZoomUnit and SetVisualState's WindowVisualState. WaitForInputIdle takes an int and returns through a bool*. Using bool in the function pointer types probably assumes runtime marshalling is disabled for the assembly, and I should confirm that.

The same pattern has to be applied to every provider Impl class in this namespace, across all the files that hold them, not only the four here. That includes IToggleProviderImpl, ITransformProvider2Impl, IWindowProviderImpl and IAnnotationProviderImpl. IDragProviderImpl also carries UnsafeAccessor helpers for array marshalling, and they should sit unchanged next to the new members.

A test should read through each class's Vtable and confirm three things. The first six slots must equal the entries in IInspectableImpl.Vtable. The remaining slots must be non-null, and there must be exactly as many as the interface has methods. The pointer must be the same on every call. An end-to-end check should query a managed provider for each interface through its CCW and call a few methods, such as Expand and Collapse, Toggle, and WaitForInputIdle with its out bool. Each call should reach the managed implementation and return the expected values and HRESULTs.